Several names in the pribevex services are misspelled: a local in the save scheduler reads "sheduledAt", the config-received raiser reads "OnConfigReceieved", and the URL helper reads "CountOccurences". They make the code harder to read and search. Fix the spellings without changing any behaviour.

The scheduler's Schedule method keeps a local "sheduledAt". It starts at DateTime.Now. If the bucket already has a delay and the wait is positive, it takes the previous save time and the result is Debounced. Otherwise it is set 30 seconds ahead and stored in saveDelay. For a new bucket it is stored as it is. In every case it ends up in ScheduleResult.ScheduledAt. The property is already spelled correctly, so the local looks like a typo when set beside it. Renaming every use inside the method is enough. It is a local, so nothing outside can depend on it, and the Debounced and Scheduled paths stay exactly as they are.

I'm fixing the sibling typos in the same pass. OnConfigReceieved and CountOccurences are private or static helpers, so I only need to rename each definition and its call sites: the raise after ReloadConfig, and the two checks in ValidateServiceURL. I should still search the project for any other callers, such as reflection or string lookups, before renaming. No new test is needed beyond confirming that the project compiles and existing tests of the scheduler's debounce results still pass.